When a user picks a new Sydevan file path or transfer file path, the parts of the application that use these paths never learn about the change and keep the old value. Each newly chosen path should reach its listeners as soon as it is set.

Both path setters broadcast with the non-generic NotificationMessage. In MVVM Light, its three-argument constructor is (sender, target, notification). So SydevanFilePathName and TransferFilePathName end up in the message's Target, not in any content, and the message type is plain NotificationMessage. A recipient that listens for a string payload, probably registered for NotificationMessage<string> and switching on "SetSydevanFilePathName" or "SetTransferFilePathName", is never called. I'll send NotificationMessage<string>(this, path, notification) so the path travels as Content and the type matches.

I could instead change the receivers to read Target from the non-generic message. But Target means the intended addressee, not a payload, so that would misuse it. I still need to check every registration for these two notification strings and confirm each one registers the generic string type. Any receiver that reads Target has to be updated. I'll also check that the notification tokens match between sender and receiver, because a similar token mismatch ("GetSawAxisDataSettings" versus "GetSawAxisData") is being fixed alongside this. The early-return guard before each Send stays as it is. A test should set each property and assert that a NotificationMessage<string> recipient gets the exact path as Content along with the expected notification string.